When a bell is reset to its starting pose, its clapper ("Batoc") is not put back to its own starting rotation. It takes the bell's rotation instead, so after a reset the clapper can sit at the wrong angle. Resetting should put the clapper back exactly as it was at startup.

At startup, bellScript saves the bell's position and local Euler angles, and the world position of the child "Batoc". It never saves Batoc's rotation. The reset routine restores the bell's position and rotation and Batoc's position. It then sets Batoc's localEulerAngles to Bell_originalRotation, which is the bell's local rotation and has nothing to do with the clapper's own local frame. Unless the clapper happens to start with the same local angles as the bell, every reset turns it to a wrong orientation.

The fix follows the pattern already used for position. I'll add a Batoc_originalRotation field, fill it in the same startup block from transform.Find("Batoc").localEulerAngles, and restore it in the reset. The value has to be captured in local space, since the restore writes local space. Capturing it alongside the other originals keeps it taken before any movement happens. Positions stay world-space as they are today. A test should reset after a swing and check that Batoc's local rotation matches its initial value.